The custom button control in VALVAVEL.telvero.Controls leaks GDI objects every time it repaints. Resizing the control, or redrawing it many times, allocates graphics surfaces, brushes, pens and an off-screen bitmap that are never released. In a long-running UI this exhausts the GDI handle quota and can make the application fail. Each redraw should release every graphics resource it creates.

Right now, OnResize calls CreateGraphics and hands the result straight to Draw without disposing it. Draw then creates an off-screen Bitmap and a Graphics from it, a SolidBrush for the background, a new Pen for each indicator row, and the dPen and frPen border pens. None of these are disposed. Each holds a GDI handle, and the finalizer releases it only whenever the garbage collector happens to run. So rapid resizes can pile up thousands of handles.

I'll scope the short-lived brush and the per-row pens with using, and wrap the CreateGraphics call in OnResize the same way. dPen, frPen, big and bmp are used across the whole body of Draw, so rather than restructure it I'll dispose them explicitly after DrawImageUnscaled. bmp has to be disposed last, after big. A try/finally would be more robust if an exception is thrown mid-draw, but explicit disposal at the end covers the normal path with minimal churn. The g passed into Draw belongs to the caller, so Draw must not dispose it. To test this, resize the control repeatedly and check that the process GDI object count stays flat.